The "Pref Level" picker in the grid configuration control is set up through an option that the combo component probably no longer accepts. Screens that host the grid, such as the client list, should render without error, and the picker should still never let the user clear the level, since one must always be chosen.

GridConfigControl builds the level picker by hand with a RenderTreeBuilder. It opens PhsComboEnum<PrefLevel> and passes "AllowNull" false by string name. The compiler cannot check names given that way. If the combo component no longer declares an AllowNull parameter, Blazor probably throws when it sets parameters, and every page that embeds this control fails to render. The client list screen test would likely hit that. The combo most likely expresses the same intent through ShowClearButton, and I still need to confirm that parameter on the component.

I could drop the attribute entirely, but then the clear button would appear. The ValueChanged callback takes a non-nullable PrefLevel, so there is no sensible value for a cleared selection. Renaming the attribute to ShowClearButton and keeping it false preserves the behaviour, and sequence number 5 stays the same so nothing else shifts. I should search for other places that pass "AllowNull" as a string to this combo. A test should render a screen hosting the control without exceptions and, ideally, assert that the picker offers no clear button.